When the page reports a different player (setPlayerData with another secureId) while the server is unreachable, the app shows the generic "Ooops" error instead of the offline layout. It should show the offline layout, as every other offline failure does, so the user sees the right state and the app retries.

When the reported secureId differs from AppSession.Data.SecureId, MainViewModel clears the web view and blocks the page's bridge thread on ManageAppService.ReSignIn(token).Result. The code's own comment says failures from .Result come out wrapped in an AggregateException, and that lands in the generic handler. So a failed re-sign-in while the backend is down probably never reaches the offline and outage handlers, and the user gets "Ooops". I could catch AggregateException and unwrap it by hand, or make the path async. But the caller is synchronous on the bridge thread, so the smallest fix is GetAwaiter().GetResult(). It still blocks, but it rethrows the original exception, which the existing handlers should then match.

Reaching the offline path now means the retry timer gets created from this thread too. _timer is already created and cleared on different threads, so I guard its creation with a lock. A manual OnReload also sets _timerIsRunning, so timer ticks skip while it runs, and I clear the flag in a finally. The test signs in, stops the backend, sends setPlayerData for "10002", waits for offlineLayout, and asserts that "Ooops" is absent.